A spawn wave that summons more monsters than it has regen points fails partway through. Once the summon count passes the number of points, choosing a random regen point breaks instead of reusing the points. Such waves should spawn every monster, cycling through the regen points again after all of them are used.

In both the random-monster and the random-place branches, the regen point is chosen with CDefine.RANDOM.Next(0, waveInfo.lstRegenKeys.Count - i). The range shrinks by one per summon because each earlier summon has taken a point. When i reaches Count, the upper bound is 0. Past that it goes negative, and Random.Next throws when maxValue is less than minValue. So any wave with at least two more summons than points throws. The points are probably released again once all are used, but I still need to confirm that freeing logic further down in this method.

I'll wrap the shrink with a modulo: Count - i % Math.Max(1, Count). Operator precedence applies the modulo before the subtraction, so the range goes back to the full count after every Count summons. Math.Max guards against modulo by zero on an empty list. With an empty list the bound is 0, and whether indexing afterwards holds up needs a separate look. A test should cover summon counts at and just past the regen count and check the bound never drops below 1.